The Interface screen has several small bugs. Opening it resets the player's graphics quality instead of keeping the current level. Picking a memory command with no button selected throws a null reference. Closing a loop leaves its closing stick object in the scene. The network level list keeps its old size when the server returns a different number of levels. All four should work correctly.

In the setup block, `QualitySettings.SetQualityLevel(qualityGird)` runs before `qualityGird` is read from `QualitySettings.GetQualityLevel()`. Whatever value the field held beforehand (probably its default) gets applied, and the real setting is lost. Reading first and then applying keeps the current level and the field in sync. In the command-sprite code, `choosedButton.transform` is used without a check. I will guard it with a Unity truthiness check, `choosedButton &&`, so a missing or destroyed button simply skips the colour copy.

In the loop cleanup, `Destroy(loop.closingStick)` is passed the component, not the GameObject. Only that component is removed and the object itself stays in the scene. The code already stores its GameObject in `tempCell`, so destroying `tempCell` is the natural fix. For the net level list, the array is only reallocated when its length is 0. A later response with a different number of levels therefore reuses a stale array, which can index out of range or show old names. I will reallocate whenever the length differs from `NameLevels.Count`. A test should pin down that the quality level is preserved, that no closing stick is left behind, and that the array length matches the count after a second load.